When none of the 電波の型式並びに希望する周波数の範囲及び空中線電力範囲 rows are filled in, the generated application XML still treats the frequency range as given and writes frequency data under 周波数等, such as 周波数_入力形式. It should write those elements only when at least one range row is actually given; with every row left blank, nothing should appear there. Today a blank form produces frequency content it should not, so the XML does not match what the applicant entered.

The code has two long OR chains, identical in the part I'm touching, that decide whether any of the range rows carries something. Each one checks the dropdown rows (HANI4, HANI5, HANI6, HANI10, HANI11, HANI12 and others above and below) with DropDownShort != 1. It checks HANI7, a free-text row, by its Value. Judging from the other checks, a dropdown value of 1 means "nothing chosen", so each dropdown term is true only when the user picked something.

The HANI7 term is the odd one. It reads string.IsNullOrEmpty(...Value), which is true when the text is blank. That is the reverse of every other term. An untouched form has HANI7 blank, so the whole chain is true even when no row is filled in. That explains the symptom: with all rows blank, the code still takes the "some row is given" branch and emits frequency content. The intent is clearly "HANI7 contributes when it holds text", so the term has to be negated to !string.IsNullOrEmpty(...).

I could rewrite the check as a helper that lists the dropdown keys and the text key separately. That would stop this kind of inversion from happening again. But the two chains are written out term by term, and the bug is one wrong polarity in each. Flipping the term in both places keeps the fix small and easy to review. A refactor can come later if these chains keep growing. Both copies carry the same mistake, so both must change. Fixing only one would leave the two decisions out of step.

Edge cases: a null Value and an empty string both count as blank under IsNullOrEmpty, and that stays the same after negation. A whitespace-only HANI7 would now count as given. That matches how the other text-based checks would probably behave, but it's worth a look if the form trims input. The change has no effect when any dropdown row is set, because the OR short-circuits to true as before. It also has no effect when HANI7 has text and another row is set: the old code then made this term false but another term carried the result, and now this term carries it directly. The only behavior that changes is the all-blank case, plus the case where HANI7 alone is filled. The old code missed that second case only when every other row was blank, since then the blank-check term was false too.

The test should pin down the XML output under 周波数等 for the names 周波数_入力形式, 占有周波数帯幅, 電波の型式, 周波数_始, 周波数_終, 波数 and 空中線電力. In the analog case the output should be "2" followed by the 16K0 F3E entries. In the digital case it should be "2" followed by the 5K80 F1E entries. With rows 1, 2, 3, 10 and 11 all left at 1, the output should be the empty string. That last case would have failed before, because the blank HANI7 made the condition true.

The existing expectations also gain the leading 周波数_入力形式 value of 2. The test comment should say that this element appears only when some row is given. The frequency section probably reads the entries by position, so I should check that skipping the block when nothing is given doesn't shift anything else the XML builder relies on.